The project does not compile. Three calls to ImpactFlash.Spawn in this file pass a named argument, playSound, that the method does not declare. They are the flash when the summon appears, the flash for the slot 5 ability, and the flash in Vanish. I want these calls to build against the current ImpactFlash.Spawn so the summon's appear, slot 5 and vanish flashes still show.

Each of the three calls passes a position, a colour, a size and a duration, then playSound: true. Other callers pass a fifth bool positionally or as withLight: false, so the fifth parameter is probably named withLight. There is no playSound, and the compiler rejects the named argument. These fixes belong to a wider effort to bring call sites in line with the real helper signatures. Elsewhere, soft: becomes withLight:, flat: becomes up:, and wave: becomes size:.

I drop the argument and keep the four positional ones, so each flash uses the method's default for the fifth parameter. I could add a playSound parameter to ImpactFlash. That would grow a shared helper only for these three calls, while other callers already manage with the existing signature. I could also pass true as the fifth value, but that is probably a light toggle, not sound, and the default is the plainer choice. It is unclear whether these moments were meant to make a sound. If they were, a separate Sfx call would be needed, and that still needs a look. A test should check that the file compiles and that the summon and Vanish flashes still spawn.